Loading the main city map can hang for good. If any terrain resource comes back null, the map-loaded callback and the LOAD_MAP_END message never fire. When UI asset bundles are turned off, the stored external-bundle callback is never called either. Separately, converting a world position to a grid cell gives wrong rows and columns because the depth is recovered with the wrong camera angle term. Map loading should always finish and notify listeners, even when a terrain fails or bundles are disabled. World-to-grid lookups should land on the correct tile.

In OnTerrainLoaded, a null _terrainResObj returns right away. It skips the mapIndex increment that the success path relies on. Completion is only reached once mapIndex reaches CityMapTable.Count, so one failed terrain means loadMapOverCallBack and SlgMsgSend.SendMsg(LOAD_MAP_END) never run. I want the failure branch to count the terrain as handled and run the same completion check. There is nothing to instantiate, so it should bump mapIndex, compare it with CityMapTable.Count, call the callback if one is set, send LOAD_MAP_END, and return. I copy the completion check into the branch rather than restructure the success path, which keeps the change small.

In the external bundle setup, the counter gets a step total and ExternalABLoaded is registered as its all-done delegate. The steps are only added inside the isUILoadAB branch. With bundles off, no step ever completes and ExternalABLoaded never runs. I could add the done steps by hand, but calling ExternalABLoaded directly in an else branch is clearer, since nothing is being loaded. I still need to check that ExternalABLoaded does not assume the bundle objects exist.

The world-to-grid conversion divides position.y by sinA to get grid depth. For this projection the factor is cosA, so rows and columns come out wrong at normal camera tilts. I'll divide by cosA and update the comment. The divide-by-zero edge moves to a camera x rotation of 90 and is not handled here.

Tests should cover three things:
- A null terrain among several still fires the callback and LOAD_MAP_END exactly once.
- With isUILoadAB false, the stored callback runs.
- A known world point maps to its expected tile at a typical camera angle.